SsaMessageItem no longer compiles against the current CMessage2 item data type enum. It still refers to the old member names for 64-bit unsigned and single-byte items. Update it so SSA message items build again, with the same data types and byte layout as before.

SsaMessageItem has two GetSsaMessageItem factories. One takes a UInt64 and tags the item CMessage2.ItemDataTypes.DTYP_UINT64, then stores the eight bytes in reversed BitConverter order. The comment says this yields big-endian on little-endian hosts. The other takes a Byte and tags it DTYP_BYTE. The ItemDataTypes enum now uses plain names, and sibling code like MulticastGpioMessage already uses ByteArray in place of Rc2Idt_RawData. So the old DTYP_ names probably no longer resolve.

The smallest fix is to point at the renamed members: QWord for the 64-bit case and Byte for the single byte. Byte is also a VB keyword, but a name after a dot does not need the bracketed form. Adding aliases to the enum would also work, but it would keep two vocabularies alive. Nothing else in the method changes, and the byte reversal stays as it is. Tests should check that each factory reports the expected DataType, and that a known UInt64 comes out most-significant byte first.